ChangeStarColor in ScoreGageContainer copies the star sprites into a temporary List just to loop over them once. That costs an allocation and an extra import, and the loop variable's name says nothing about what it holds. Clean this up so the method reads plainly and behaves exactly as before.

Right now ChangeStarColor builds a List<UISprite> from starGroup.GetComponentsInChildren<UISprite>() and then loops over that list. For each sprite, when isGray is false, it calls UIHelper.ResetForwardTweener on the sprite's gameObject. The list is never changed, indexed or kept, so the copy only adds an allocation on top of the array GetComponentsInChildren already returns. I'll loop over that array directly and rename iter to sprite. The List was the only thing needing System.Collections.Generic, so that using goes too, unless other parts of the file need it, which I'll check.

An empty star group still just skips the loop. When isGray is true nothing happens, same as before. That condition doesn't change inside the loop and could move outside it, but I'm keeping this a no-behaviour-change tidy-up and leaving that for later.

A test should check that, with isGray false, every active UISprite under the group gets its forward tweener reset, and with isGray true, none do.